The S3 integration test still uses the access key and secret "S3RVER". It should sign its requests with the generic "testing" credentials instead, so it works against whatever S3-compatible emulator answers on the local endpoint it already targets, not just the one that expects those literal keys.

The test points the AWS SDK at a local S3 endpoint through AWS_ENDPOINT_URL_S3. It then writes a credentials file with a "gardetra" profile and creates the bucket through an AmazonS3Client. Both the file and the client use "S3RVER" for the key id and the secret. Those values fit one particular emulator. A different local emulator, probably one that accepts or expects "testing", may not be happy with them, so the test is tied to a single fake backend.

The key pair appears in two places: the credentials file that the storage setting reads through ConfigFileFullPath and Profile, and the BasicAWSCredentials used for PutBucket. I'll change both to "testing" so the bucket is created and later read under the same identity. I'm keeping the endpoint, region, profile name and bucket naming as they are. Other tests or setup scripts may also mention S3RVER, and that still needs a look.